In DCTableAdapter, two sets of table fields are still read through unclear, unreadable member names. One is the icon field on item and extra-item rows. The other is the id array in the arena, copy and trial groups. The same fields already have readable names in the rest of the code. These reads should use those names so the adapter matches the code around it and can be maintained, with behaviour unchanged.

The adapter builds reward entries from item rows. Each entry takes the money type or 613, an id, the row's icon (read today as xitem.ࢥ and fitem.ࢥ), and a Dictionary lookup for pmx. A separate method maps an item id to a group. It scans the arena group, then the copy group, then the trial group, reading each one's id array through ࢋ. It returns 1, 2 or 3 for the first match and falls back to 1. In the related code, ࢥ is already read as dataBase.icon elsewhere, and the alias members on other classes are being dropped. So these reads need to move to the readable members, icon and ItemIds, or they will break. I am not adding forwarding aliases on the table classes, because the rest of the codebase is moving away from aliases, not adding them.

Only the member names change. The order of the checks, the first-match rule, the fallback to 1, the 613 constant and the pmx and ࢿ lookups all stay the same. I still need to check that the table classes behind xitem, fitem and the groups really expose icon and ItemIds, and to search for other readers of ࢥ and ࢋ. A test should confirm that an id found in several groups still returns the first match, that an unknown id returns 1, and that reward entries carry the same icon as before.